A channel's chat update from the server carries both the new messages and what the server knows about their senders, but the chat view model should take it as one update in that shape. Today a ChatUpdated event's second parameter is treated as a bare list of messages. When an update arrives, the channel should gain only the messages newer than the newest it already holds, in time order. Of its messages of the day, only the newest should remain. The senders' player info should be kept for later lookups, and the chat preview should show the newest message. Without this, chat can show duplicates, come out of order, or lack sender names.

The existing test for a chat post waits for the ChatUpdated event and casts the event's second parameter straight to an array of messages. That matches a payload that is only a message list. The server, though, sends an object with a messages field and a playerInfo field, a map from player id to PlayerInfo. So the ChatUpdated parameter should become that object, and the chat view model should consume it whole. The existing assertion then has to read the messages field of params[1] rather than casting params[1] itself.

The merge rules are what need care. The first rule is "newer than the newest the channel took": a message whose timestamp is not beyond the channel's current newest is dropped, even if its text differs, so a re-sent older message does not reappear. Deduplicating by content would be the obvious alternative, but it would let genuinely old messages slip back in. The second rule is ordering: the server may hand the messages over in any order, so the channel must sort them by time. The third rule covers messages of the day, which are special. Only the newest one should survive, placed by its own time among the ordinary messages. The fourth rule concerns player info. An update may carry an empty sender map, and that must not wipe senders learned earlier.

The rest of the project probably has to follow. ServerEventHandler has to route the new payload into the chat view model. The send path probably reloads the channel after a successful post, and the game mode probably drives periodic refreshes and updates the chat jewel each frame. All of those then feed the same merge, so the merge rules must hold regardless of where an update comes from.

The test should go through the real entry point: ServerEventHandler.handleEvent with a ServerEvent.ChatUpdated built from a dynamic object, checking that it reports success. The first update should carry unsorted messages, two messages of the day, and a sender. The second should carry no senders, one message at an already-seen time with new text, and one newer message. The test then pins down the exact resulting sequence of texts from getMsgs. It also checks that getPlayerInfo still resolves Bob after the second, sender-less update, and that getPreviewText gives the newest message's text.